When an asset bundle's dependency fails to load, the dependent bundle never finishes. It just waits forever and its callback never fires. A failed dependency should make the dependent fail too. The load callback should report the error, and the dependent should not end up registered as loaded.

CanLoad walks the dependencies of an AssetBundleDownloadInfo. For each one it looks in bundles, and it returns false as soon as one is missing. A dependency that is merely in flight correctly counts as not ready. But a dependency that is neither in bundles nor in m_Downloading is also just "not ready", even though it has already failed and will never appear. The dependent is retried forever and its callback never runs. I only have to tell these two cases apart. When the missing dependency is absent from m_Downloading, I set info.BLoadError on the dependent and still return false. That way the existing error path can probably complete it with an error, and I don't add a separate failure route inside CanLoad. I still need to check that whatever consumes CanLoad actually acts on BLoadError. I also need to check that a dependency not yet queued can't be briefly outside m_Downloading, because that would mark the dependent as failed by mistake.

A test should register a bundle, test/lost, whose dependency, test/gone, has no file at all. It should then load test/lost asynchronously and wait for the callback. The callback should receive "error", and HasAssetBundle("test/lost") should be false afterwards.